The extension helpers across the models project, including the phrase-item helpers, keep assigning a result to a local such as returnValue and then returning that local on the next line. This adds noise without adding meaning. The goal is direct returns everywhere, for a consistent, easier-to-read style, with no change in behaviour.

Both string-caption overloads of ToCaptionedList, for PhraseItemModel and for ClientPhraseItemModel, build a caption model, pass it to the overload that takes a caption, store the result in returnValue, and then return it. GetPhraseItem does the same with a new PhraseItemModel. The local is never read again and carries no extra information, so it is pure ceremony. Sibling helpers follow the same pattern, among them EnumExtensions.GetName, the BooleanExtensions converters, the NodaTimeExtensions tick helpers and LinkedItemExtensions. I want them all cleaned in one sweep so the style stays uniform.

I return the call or the object initializer directly. Using expression-bodied members would shrink the code further, but that is a larger stylistic shift than I want to make here. The nullable return types, the initializer values (Id 0, Value null, FormattedText equal to the text) and the evaluation order all stay exactly as they are, so a null items list behaves as before. No callers need to change. The existing tests should still pass. A simple check that GetPhraseItem sets Value to id.ToString() and that the caption overloads produce the same list as before is enough to pin down that nothing moved.